Several field comments in the LightningChart partial class point readers at outside numbered file labels and alternate member names instead of saying what the fields are for. Readers cannot follow those references. The comments should plainly describe each field's role so the code reads on its own.

The save handler state (saveSucceeded, stream, antialiasOptions) carries a two-line comment. It says the fields are "declared in no part here" and maps them to m_-prefixed names in a labelled fields file. The amxby comment does describe what the field holds: the last pixel alignment offset, NaN after three unsettled passes, returned by PixelAlignmentOffset in LightningChart.2. It then adds a sentence about where the field is not declared and what it is called elsewhere. These notes are bookkeeping, not documentation, and they will mislead anyone looking for those labels in this project.

I'll cut the save-state comment down to "The save handlers' state." For amxby, I'll keep the description of the value and its reader and drop only the trailing sentence. I won't rename the fields to the names the comments mention. That would ripple into every handler that uses them, and the goal is readable comments, not a rename. The same cleanup runs through sibling files, for example the mouse-state and clip-constant notes. Only comments change, so there is no behaviour for a test to pin down. The build just has to stay clean.